Markers on a trace that is not connected to the marker control are treated as relative, so they behave like delta markers when they should not. The nearest-point search also misbehaves: with a zero step it only checks the starting bin, and a failed search on one side can win over a real hit on the other. Both should give correct results.

The reference-state getter first checks `Trace.IsConnectedWithCtrl`. When the trace is not connected, it returns true straight away. That makes it claim a relative reference even though it never looked at `MkrControl` or `MkrRef`. The rest of the getter only returns true when the reference is not `MkrRefType.Absolute` and the reference marker is visible. So the unconnected case should return false to match that default. Callers of this property probably need a look to confirm none relied on the old true.

In the nearest-point search, `TryPointNearest` is called with `nIncr` and `-nIncr`. When the step is zero, neither call moves, so only `iBin` is ever tested. I'll always search one bin at a time in each direction, using 1 and -1. The distance comparison is also wrong: a miss returns -1, and `Math.Abs(-1 - iBin)` is compared as if it were a real distance. Near bin 0 that miss can beat a genuine hit. So a miss on one side has to give the other side's result, with ties still going to `iPnt1`. If both sides miss, the result stays -1. Tests should cover an unconnected trace, a zero step, one side missing near the bin, and an equal-distance tie.